The NPC guide code sends its game-server requests with bare numeric message ids: the award request, the target-point lookup, and the empty league-castle point lookup. Nobody can tell from these numbers which protocol message is meant, and they can silently drift from the protocol definitions. These sends should name their messages through the protocol's message-id definitions, in line with the other managers, and the wire behaviour must not change.

In `NpcGuider`, a positive `id` sends 4007 with `GetRewardResponse` as the callback. A negative `id` sends 2731 with `GetTargertResponse` or 2751 with `Get_LeagueCastle_Empty_Point`, and the 2751 path also sets `UIMgr.Instance.pType = 1` first. These literals are just numbers copied from the protocol. To check one, you have to look it up by hand, and a typo would send the wrong message to the server with no compile-time complaint. The same kind of literal appears in the ranking, tick, recon, guide, chat and relic managers, so I am changing them together. I am using `(int)message_id.MSG_ID_...` at each call site and leaving `SendMessageToGameSvr` alone, because changing its signature to take the enum would spread the change to every caller.

The key risk is a wrong mapping. Each member I choose, such as `MSG_ID_need_award_request`, `MSG_ID_Get_TarPoint_Request` and `MSG_ID_Get_LeagueCastle_Empty_Point_Request` here, must have the same integer value as the literal it replaces, or requests quietly go to a different handler. I still need to check every pairing against the `message_id` definition, including the ones in the other managers. A test should assert that each member I use casts to exactly the old number, so that any later renumbering shows up at once.